When the bucket fills, the tilted load layers never show up. They start hidden, as the bucket's layers are hidden at the start, and they stay hidden even as the regular load layers appear. The tilted dirt should become visible along with the matching load layer, so the loaded bucket looks right when it is tipped.

In the loop over the layers, the tilted branch only tweens tiltedLoadLayers[i] when it is already activeSelf and not in inTween. The tilted layers start inactive, so that test is never true. They are never activated, and the tween never runs. The condition seems to have the active check backwards compared with what the loop is meant to do, which is to reveal a layer that is not yet showing.

I'll flip the check to !activeSelf and call SetActive(true) before TweenLayer. Fading in an inactive object would do nothing visible. The index bound, the null check and the inTween guard stay as they are, so a layer already tweening or already active is not restarted. The tween still goes to 1.0f over 1.0f. I should look at how TweenLayer treats an object that has just been activated, so the layer doesn't flash in at full alpha before the fade starts.

The digging test should add a tilted layer that starts inactive. After the dig, it should assert that the layer is active.